The main window's menu-launch and tab-closing code carries local variables that only copy a parameter or field and are then used in its place. In the favourites launch, the NAV_CLIENT launch that reads strProperty and strFormName, and fnClosePage, a reader has to keep track of two names for one value. The same kind of clutter sits in the neighbouring form files. I want these places tidied so each value keeps a single name. Behaviour must stay exactly as it is, including the NAV_CLIENT parameter checks and the rule that the start page is never closed.

In the launcher, the 收藏夹项目 branch copies v_菜单行 into drNew only to pass it straight to fn启动收藏夹项目. The NAV_CLIENT branch copies strProperty into Param and strFormName into stUsr, then splits those copies on "||". It throws unless there are exactly three property parts. It takes user and password from the form name only when that field is not blank. fnClosePage copies page into m_Page and uses the copy for the 起始页 check, for fn查找容器窗口, and for __CurrentClosingTabe. None of these copies is ever reassigned. They only add a name.

I'll drop the copies and use the parameters directly. These are strings, a DataRow and a tab page, and none of them is mutated in between. Using the original cannot change what is read, so the change is purely a rename. I'm not pulling any logic into helpers. The goal is a smaller diff with no new names, not a restructure. The comments stay as they are, since they describe behaviour that does not change. In fnClosePage, __CurrentClosingTabe is still set before frm.Close() and cleared in finally, just from page now.

The sibling files get the same treatment. That covers v_BarItemLink in favour of e.Link, the TF flag around WinForm.State.Login(), v_Text for the title prefix, node in favour of v_node, and a cast of User收藏夹 to DataTable. Dropping that cast is only valid if User收藏夹 is already a DataTable-derived table. I believe it is, but I still need to confirm it, and the build will tell me. The Login() call still runs exactly once. In those files I also remove a stray double semicolon after fnBuildURL and the unused v_result in fnIsCreated. Tests should show the same behaviour as before. A strProperty that is not three "||" parts still throws the same message. A blank strFormName keeps the default credentials. The start page still refuses to close.